Closing one document window can wreck another open document. If the pan viewer is showing a different document's viewer at that moment, that viewer gets disposed. Closing a document should free only its own viewer, and the pan viewer should keep showing whichever other document it was on.

In the cleanup after the automation is removed, the code disposes whatever viewer `_leadManager.PanViewer.PanViewer.Viewer` holds and then always sets it to null. The comment says this is done so a later close does not dispose it twice. Two things go wrong. If another document's viewer is in the pan viewer, the closing control disposes it and blanks the pan viewer. If the pan viewer holds some other viewer, or none, this control's own `_viewer` is never disposed.

The fix is to tie cleanup to ownership. I always dispose `_viewer` here. I detach the pan viewer only when its `Viewer` is this control's `_viewer`, by setting it to null and not disposing through it. When the pan viewer is already null, the comparison is false and only our viewer is disposed. The owner disposes its viewer once, so no viewer gets disposed twice. A test should open two documents with the pan viewer on the second, then close the first. The second must stay usable and still be shown. Closing the second must leave the pan viewer's `Viewer` null.